A unit told to move zero tiles (a move to its own tile) gets a hop tween with an invalid duration, because the hop timing divides by the distance. Such a move should play no hop. The rest of the movement should stay as it is.

The move routine calls StartMoving, tweens the unit to targetPos over moveDuration, and layers a vertical hop on top. The hop uses LeanTween.moveY for 0.3 units with a per-half-hop time of (moveDuration / 2) / distance, ping-ponged distance times. When distance is zero, that division divides by zero and gives no valid time. It also asks for zero loops, which LeanTween may treat as looping forever. Either way the unit could bob endlessly or get a broken position.

The simplest fix is to skip the hop tween whenever distance is not positive. The horizontal move and the StopMoving snap that follows still run, so the unit settles on its target as before. Clamping distance to 1 would work technically, but it would make a stationary unit hop, which looks wrong. The comment should describe the new zero-distance behaviour. A test should check that a zero-distance move leaves the unit's y unchanged once moveDuration has passed, and that a one-tile move still hops once.